After the client reconnects or the HTTP client is set up again, requests go out with duplicated SignalR connection-id and exception-notification headers. Server errors whose problem details lack the system-notification flag make the client throw while mapping them. Headers should carry one current value, and a missing flag should not crash.

The setup path adds the SignalRConnectionId and UseExceptionNotifications headers to httpClient.DefaultRequestHeaders each time it runs. If it runs more than once on the same client, probably on reconnect, the headers pile up with several values, including a stale connection id. Removing each header by name before adding it keeps exactly one value and picks up the current WallServerSignalRHubService.ConnectionId. I prefer this to guarding with a check that the header exists, because a guard would keep the old id after the connection id changes.

In the problem-details mapping, the code reads AdditionalProperties["SystemNotificationSent"] and casts it to bool. A missing key throws, and a non-bool value fails the cast, while the client is already handling an error. I switch to TryGetValue plus a pattern match, so anything other than a real true maps to false. Tests should check that a header appears once after setup runs twice and carries the newest id, and cover a missing key, a non-bool value, and true.